The Bear Riding plugin no longer builds against the Jotunn version we ship with, because its hard-dependency declaration points at Jotunn's mod GUID through a type path that doesn't exist there. The plugin, test host and tests need to compile and resolve Jotunn's GUID again.

The plugin class declares its hard dependency on Jotunn with a BepInDependency attribute built from Jotunn.Jotunn.ModGuid. In the Jotunn we reference, the GUID and name constants probably live on Jotunn.Main, so this reference no longer resolves. Because the constant sits inside an attribute argument, the failure blocks the whole plugin class. The fix is to point the attribute at Jotunn.Main.ModGuid. I could hard-code the GUID string instead, but reading it from Jotunn's own constant keeps the dependency tied to whatever Jotunn actually registers under.

The same old path shows up elsewhere and has to move too. The test host seeds Chainloader.PluginInfos with a fake Jotunn entry keyed by the GUID and built from ModGuid and ModName. The OnDestroy test checks that tearing down the plugin removes only our Harmony patches and leaves Jotunn's patches, looked up by Jotunn's GUID, exactly as they were. Other uses of the old path probably need a search too. That test pins the behaviour that Jotunn's patches stay intact after our OnDestroy.